Printed tickets disagree with the work order. A ticket lists every exam at its own price and adds them up. The exams inside a profile each appear on their own line, the discount never shows, and the total and balance ignore it. Tickets, stickers and result sheets also show only the patient's first name. On result sheets, analytes without an info record print no name, and analytes do not follow their print order. Cashiers and patients need a ticket whose tests, discount, total and balance match the order, and documents that carry the patient's full name.

Today makeTicket loads the patient with Patients.FindAsync and prints patient?.name. It builds its lines straight from WorkOrderExam, as exam name and price, and adds those prices into a total. The balance is that total minus the payments. The method has no notion of profiles or discounts. An order with a profile prints the profile's member exams one by one at their own prices, and a percentage discount never shows on paper. The sticker loop and the Results builder of the result sheet also print only Patients.name. The result query takes the analyte name only from InfoAnalyte, so an analyte without one has a null name. Its analytes also come back in no defined order.

The work-order side probably already computes the patient's full name, the discount, the total and the balance, and it can list tests with profiles collapsed. So I want the ticket to read from WorkOrderService and not repeat that math. GetInformationWorkOrder gives me name_patient, discount, total and balance. ListTestWorkOrder gives the tests, and I keep a row only when it has an id_profile or no id_work_order_profile. That leaves the profile line and the standalone exams and drops the profile's children. The page height must then scale with the test count, not the exam count. For stickers and the result sheet, which hold a Patient entity, I use a shared WorkOrderService.Name helper so all three documents format the name the same way. Re-deriving the sums in the ticket is the other path the code suggests, but that is exactly how the ticket drifted from the order.

On the result sheet I add orderby n.print_order and fall back to n.name when the InfoAnalyte join is empty. Glucosa keeps its "Glucosa sérica" label, and a plain analyte still gets a name. Some edge cases need care. A patient with no paternal surname, like Luis, must not print a trailing space, and Name has to cope with that. A null branch is already handled with ?. and stays that way. The ticket footer with the NIM and password stays as it is.

For the test, the seed patient Ana gets paternal_surname "Lopez". After the sticker checks I add a default Rate, a price of 120 for one exam, and a profile 7 priced at 180 that contains another exam. Then I create an order through api/WorkOrder/Create with a 10 discount on the exam, the profile, and a 100 cash payment. Page counts don't prove what a ticket says, so I need its text. My helper reads every content stream and builds a glyph map from the ToUnicode bfrange entries. It then decodes the 4-hex-digit strings in front of each Tj. This assumes PdfSheet embeds fonts with two-byte glyph ids, which probably holds for PdfSharpCore's Unicode output.

The ticket assertion pins the exact run of lines. It starts with "Paciente: Ana Lopez", then Perfil $180.00, Glucosa $120.00, "Descuento: $12.00", "Total: $288.00", Efectivo $100.00 and "Saldo: $188.00". This shows the discount is a percentage and the profile's child exam is hidden. It also relies on ListTestWorkOrder listing the profile first, which I still need to confirm. The sticker text must contain "Ana Lopez".

For results, I add an Insulina analyte with no InfoAnalyte and set the existing analyte's print_order to 1. I give Insulina a validated result of 7 on the same result row. GetResultFromNimAndPassword must then return patient "Ana Lopez" and analytes in the order Insulina, Glucosa sérica. That checks both the name fallback and the sort, assuming a new analyte's print_order defaults below 1.